The rules window, the registration agreement and the whitelist quiz each build the same borderless dialog frame by hand. Each one sets the same window properties, the same scrollbar theme, the same shell and header row, and the same Escape-to-close handler. Only the title, size, header text and footer height differ. Any visual or behavioural tweak therefore has to be made three times, and the copies can drift apart. I want these dialogs to share one frame setup. Their appearance and behaviour should stay exactly as they are now.

Right now WpfRulesWindow's constructor does all of this itself. It sets Title, Width 900, Height 600, NoResize, CenterOwner, no window style, transparency, ShowInTaskbar off and the YaHei font, and it installs SoltanorScrollBarTheme. It then wraps a Grid in SoltanorWindowSkin.Shell(19), adds a 104-high header row and a star content row, puts HeaderBar in place, and at the very end hooks KeyDown to close on Escape. The agreement and quiz windows repeat this almost line for line. Their only difference is a third, 72-high row for a footer.

I'll add a static DialogFrame on SoltanorWindowSkin, next to Shell and HeaderBar. It takes the window, title, width, height, eyebrow, heading and a footer height, and returns the root Grid so each caller can keep adding its body into row 1 and its footer into row 2. Here I pass 0, since the rules window has no footer. The helper adds the third row only when footer is greater than 0. I'm choosing a helper over a shared base Window class so I don't have to rework the class hierarchy for three small dialogs.

The Escape handler moves into the helper as well, using fully qualified Input types. That lets the using System.Windows.Input line go away here. I still need to check whether anything else in this file uses that namespace. Handler registration now happens before the body is built, but that shouldn't matter. A check should confirm the window size, the row count and heights, the header text, and that Escape still closes the window.